In the inventory scan routine, the local variables around the scanner's AUTOSCAN capability are named as if they handled "detect blank page" (DBP), and the value that sets the transfer count for the barcode preview is named as if it were auto scan. Anyone reading or debugging this section is misled about which capability is being saved, switched off, restored or set. The names should say what each one holds: the saved AUTOSCAN value, the AUTOSCAN off and restore values, and the transfer count. Scanner behaviour must not change at all.

This routine saves the user's AUTOSCAN setting before the inventory run, turns it off, and puts it back afterwards. That happens only when at least one of GETAUTOMATEDSENSING, SCANNERSEPARATE_ENABLE or GETPREFEEDSENSING reports true. The code itself is fine, but the names say something else. The saved byte is called prevScanDBPValue. The one-value that switches the capability off is offDBP. The restore value is restoreDBP. Both TWCapability instances are called detectBlankPage, yet every one of them is built from TWSS_EX.AUTOSCAN. The preview-barcode block has the opposite problem: it sets CapabilityId.CapXferCount to 1, but its variables are autoScanVal and autoScan. Someone scanning the method for "auto scan" lands on the transfer-count code, and someone looking for blank-page detection lands on the AUTOSCAN code.

The cause is probably code copied from a blank-page-detection block and from an auto-scan block without renaming. Nothing in the logic is wrong. Only the identifiers lie, and that matters because the region comment for Step03 talks about Auto Scan while the variables talk about DBP.

I want a pure rename. I'll use prevAutoScanValue for the saved byte, autoScanOff and autoScanRestore for the two one-values, and autoScanCap for the capability in both the disable and restore blocks. Each using block scopes its capability, so the same name can appear in both. In the preview section the names become xferCountVal and xferCount, which match CapXferCount. I could instead pull the save, disable and restore steps into a helper, since the three-sensor condition appears twice and the comment already ties it to enableAutoPaperSensor. That would be a behavioural refactor with more risk, though, and the aim here is only to make the existing code say what it does. Keeping to renames means the TWAIN calls, their order, and the values and item types all stay exactly as they are.

For edge cases, everything that reads prevAutoScanValue needs to be renamed. As far as I can tell, its only uses are the assignment in Step03 and the restore block, both inside this method. The variable still starts at 0 and is only overwritten inside the sensor condition, so the restore block, which is guarded by the same three-sensor condition, still writes back what was read. The off value is still built with ItemType Int8, and the restore value still uses UInt8. Those item types are not touched by this rename. Whether the mismatch matters to the driver is a separate question that I should look into on its own. The result assignments from MiiSetCurrent and Set stay the same.

Nothing outside the method should depend on these locals. Still, I should search the project for prevScanDBPValue, offDBP and restoreDBP to confirm none of them is a field or is used somewhere else. If one is, the rename has to follow it. The comments at these spots already describe AUTOSCAN and the one-page transfer correctly, so they can stay.

Since there is no behavioural change, a test should lock in the observable sequence. With a sensing capability reporting true, AUTOSCAN is read, set to off before the preview, and set back to the value read earlier once the run finishes. With none of the three capabilities true, AUTOSCAN is neither touched nor restored. CapXferCount is set to 1 before the preview transfer. If a mocked source that records capability calls gives the same sequence before and after the rename, the rename is done.